The service Stop and Pause buttons in the agents dashboard stay disabled when the service is paused or in a pending state. The status values are ServiceControllerStatus names, and the code checks for "Pause" and "Continue", which never occur. A paused or pending service should be stoppable from the dashboard.

Today the enable logic in the view model compares StatusService against the literals "Running", "Pause" and "Continue". StatusService holds ServiceControllerStatus names like "Running", "Stopped", "Paused", "PausePending" or "ContinuePending", or the not-registered text, and the match is exact and case-sensitive. So "Pause" and "Continue" never match, and only "Running" enables Stop or Pause.

I am replacing those literals with the real enum names. Stop becomes enabled for Running, Paused, PausePending and ContinuePending. Pause becomes enabled for Running and ContinuePending. Resume and Register stay as they are. I keep the string match rather than parsing the enum, because the not-registered text is not an enum value, and the existing code treats the status as a plain name.

The test sets each of the three non-running statuses and asserts that IsEnabledStop is true for each one. After the loop the status is ContinuePending, so it also asserts that IsEnabledPause is true.